The aim preview in SplineMove does not track the arc properly. If the start point moves, the curve keeps its old shape. After the preview is turned on, the spheres stay where they were until the target moves. The preview spheres should always lie on the current arc from the start to the target while the preview is on.

In Update, when start moves, only startPos is overwritten. The bezier is rebuilt elsewhere, on target changes, so a moving start leaves the curve stale. The sphere loop is also gated on targetPos != targetLastPosition. Just after ShowPreview, or whenever only the start moves, the spheres sit parked and do not follow the curve. That is two separate causes of one visible symptom.

For the first cause, I'll call changeBezier() in the same branch where startPos is updated. This rebuilds the curve only when the start actually changes, not every frame. For the second, I'll drop the target-moved gate and place every sphere on the curve on each frame while isPreviewEnabled is true. Positioning a fixed array of spheres each frame is cheap, and it is simpler than adding a start-moved flag to the gate. The parameter stays i / count, so the last sphere still sits just short of the target. The null checks on start and target stay as they are.

A test should enable the preview and check that the spheres sit on the arc without moving the target. It should then move only the start and confirm the curve and the spheres follow.